In this workspace test/host setup, the business-logic handler and the dynamic menu extension come up without the context they need. The business-logic handler never learns which workspace it works on, and the workspace-view dynamic menu extension is built with no access to the host's add-ins. So any behaviour in them that depends on the workspace or on add-in services cannot run in this host. They should be wired up the same way the rest of the setup is.

Separately, looking up a browsable row by a slash-separated path should compare names by value.

Today the handler is built from `Context` alone and added to `Processor`. The menu extension is created through `LoadPlugInDlc`, which resolves the type from the plug-in assembly and calls `Activator.CreateInstance(type, true)`. That only reaches a parameterless constructor, public or not. If the menu extension type now needs `AddIns`, that call fails, and other files probably change alongside to add such a constructor. For the handler I'll set a `Workspace` property in an object initializer rather than add a constructor argument. That keeps the existing `BusinessLogicHandler(Context)` signature intact for other callers, assuming the property exists or is being added; that still needs a look.

Rather than special-casing the menu extension, I'll let `LoadPlugInDlc` take `params object[] args` and pass them through `Activator.CreateInstance` with Instance | Public | NonPublic binding flags, no binder, and no culture. With no arguments, the empty array picks the parameterless constructor, and the NonPublic flag keeps the old ability to reach non-public constructors. So the other plug-in loads should probably behave as before. One edge case: if `AddIns` were null at that point, overload resolution by argument type gets ambiguous or fails. It is already used earlier for registering the feature instance manager factory, so it is presumably set by then.

In the path lookup, `NameValue()` is compared to the path segment with `==`. If `NameValue()` returns `object`, that is a reference comparison against a string and can miss equal names. Switching to the static `Equals` compares by value and also handles null. A test should open the workspace, check that the menu extension loads with add-ins available, and check that the handler sees the workspace. It should also resolve a nested path by name, and an unknown path should still throw `ArgumentException`.